Each time a player taps the receive button on a welfare row, a shared, session-long record of the claim is kept. Nothing uses that record, and it keeps growing until the game restarts. Claiming should send the award request and keep no leftover state.

Right now `WelfareItem` holds a static `list` of strings. The receive button handler adds `info.ID + "_" + welfare.ID` to it and then calls `MessageHandler.OnLogicRequestGetWelfareAward`. The field is static, so every row shares it and it outlives panel closes. Its own comment says entries are never removed, and repeated taps add duplicate keys. The field has no access modifier, so it is private to this class. Apart from this one write, nothing reads it, so it is dead bookkeeping that only grows.

I could clear it when the panel closes or prune it when the award response arrives. But there is no reader that would gain anything from that, so I'll delete the field, its doc comment and the add call, along with the stale "recorded before the request is sent" comment. The handler then only sends the request. A test should confirm that tapping receive still calls `OnLogicRequestGetWelfareAward` with `info.ID` and `welfare.ID`.